The money-car tests set up their cars in two different ways. The boxes test picks each load by a number from 0 to 4 and turns it into a pickup type through the box's own index table. A comment claims that order is coin, nitro, rocket, health, letter, but nothing checks it. The bomb test copies the spawn-and-reroll loop by hand to get a rocket car in the next lane. I want one test helper that spawns a money car at any position and lane with a named pickup type. Both tests should use it, so the tests say which loads they cover.

Right now `BoxesARammedMoneyCarThrowsOutComeDownByTheCar` loops an int `kind` from 0 to 4. For each value it calls `MoneyCarAhead(kind)`, which places a `MoneyCar` 20 m ahead of the car in lane 3. The helper then calls `Init()` until the car's `PickUpObject.pickUp` equals `BoxPickUp.GetPickUpByIndex(load)`. The test then reads the same index back off the spawned car's `BoxPickUp` to get its `load`. So the set of kinds covered depends on how `BoxPickUp` happens to order its table. The comment naming coin, nitro, rocket, health, letter is only a note. Further down, the bomb test cannot use `MoneyCarAhead`, because it needs a car 6 m behind, at x 1.775, in lane 2. So it repeats the `NpcAt<MoneyCar>` call and the `Init()` reroll loop inline.

I'll make the helper take a position, a lane and a `PickUpType`, and compare `pickUp` straight against that type. The boxes test then loops over the five named `PickUpType` values. It passes the car's position plus 20 on z, and lane 3, which keeps the old placement. The bomb test calls the same helper with its own spot, lane 2 and `PickUpType.Rocket`. Its behaviour does not change, and the duplicated loop goes away. I could keep the index parameter and add a second overload for the bomb test. But that keeps the hidden mapping in place, and the whole point is to name the loads.

In the boxes test, `load` was a `PickUpType` before, since it came from `GetPickUpByIndex`, and it is still one. So whatever the rest of the loop body does with `load` should keep compiling and mean the same thing. I still need to check that. One difference: the test no longer reads `BoxPickUp` off the spawned car at all. If a named type were missing from the box's table, the test would no longer quietly run the other kinds. Instead the reroll would never match. That hang was already possible with the old loop, so it is nothing new, but it is worth keeping in mind.

What the tests should pin down stays the same. For each named load, ramming the money car throws out boxes that come down by the car. A rocket-loaded car in the next lane is wrecked and deactivated when the bomb goes off. Only the setup becomes explicit.